The designer form's setup code and the parameter grid builder use throwaway local names such as tn1, tn2, tn3, dgc and dgc1. A reader has to trace each one to learn that the first three are the tables, views and stored-procedures root nodes, and that the two cells are the parameter name and value columns. Give these locals names that say what they hold, so the code reads clearly. Behaviour, node order and grid contents must stay exactly as they are.

In the form setup, three TreeNode locals named tn1, tn2 and tn3 are created with the captions 表, 视图 and 存储过程 and added to tvTables in that order. A comment already explains that this order fixes the indexes used elsewhere: 0 for tables, 1 for views, 2 for procedures. In the loop that fills gridParas, each DataGridViewRow gets two DataGridViewTextBoxCell locals. dgc holds item.Key as its Value and item.Value as its Tag, and dgc1 holds the computed pValue. The names say nothing about their roles, so the comment about the Tag being stored as Parameter.IsGlobal has to carry the meaning alone.

I'm renaming only, to tablesNode, viewsNode and proceduresNode, and to nameCell and valueCell. I'm keeping the statement order and the Nodes.Add sequence unchanged, because the index comment depends on that order. I'm also keeping the Cells.Add order the same, since btnOK_Click probably reads the cells by position. I'm not pulling the nodes into fields or wrapping the cell creation in a helper. That would widen the change and could touch other code that indexes tvTables.Nodes. All the locals are confined to their methods, so nothing outside this file needs to change. I still want to search for any other use of these names in the same methods, so none is missed.

Since nothing observable should change, a test only needs to confirm that behaviour is preserved. After the form loads, tvTables should have three root nodes with the captions in the original order. After parameters are listed, each grid row should have the name cell first, carrying the IsGlobal flag in its Tag, and the value cell second.